Stamps on main-set sheets do not get the right sheet numbering. A main-set sheet carries its own number as a whole, so its stamps should show no per-sheet numbers. The total sheet count of the main set should appear only on the first counted sheet. Without this, stamps in the main set are filled inconsistently with how those sheets are numbered.

MainSetSheetNumberingRules is the ViewNumberingRules singleton for sheets that belong to the main set. It reports IsInMainSet as true and builds whole-set pages through GetWholeSetPages. It does not yet supply stamp numbering of its own, so the stamps on main-set sheets are probably handled by the base or default logic. That logic does not match how these sheets are numbered. The sheet is numbered as a whole, so per-sheet stamp numbers make no sense here. The main set's count belongs on one sheet only.

I plan to override GetStampSheetNumbering. It returns an empty ConstantDictionary for the per-stamp numbers, which needs the dictionary namespace imported. For the count, it returns mainSet.Count formatted with the invariant culture when view.Id equals mainSet.FirstCountedId, and null for every other view. The invariant culture keeps the digits free of locale formatting. A test should check three things: the first counted sheet gets the count string, any other main-set sheet gets null, and the stamp map is empty in both cases.